When a node is cloned on this database path and no single id row comes back, the clone is still put into the in-memory tree node cache with a null NodeID. The cache should only get the clone when a real id was read, as the SQLite path already does.

Right now the code clones CurrentTreeNode, sets its NodeID to NewNodeID, removes any existing entry under that key from _TreeNodeList, and calls AddTreeNode. All of that runs even when the query returned no single row, so NewNodeID is null. The existing comment even says so. The ContainsKey and Remove calls are probably keyed on a null id, which a dictionary would reject. Even where that doesn't throw, a node with no identity ends up in the cache. The SQLite branch already skips caching in this case, so the two paths disagree.

I'll wrap the remove-and-add in a null check on NewNodeID. I'll still return NewNodeID unchanged, so callers keep seeing null when nothing was read. I'll leave the clone creation where it is, since it is harmless. A test should check that a clone yielding no id leaves _TreeNodeList untouched and returns null. It should also check that a clone yielding an id replaces any existing entry under that id.